When a coach opens a team activity, chooses "Rediger aktivitet", changes a field such as the name and then goes back, the edit screen closes without warning, and the unsaved change is quietly lost. The screen should instead ask before closing, with the message "Der er ændringer på aktiviteten som ikke er gemt", so coaches do not lose edits by accident.

The edit activity view model decides whether there are unsaved changes through ActivityDidChange. That property compares JSON snapshots of Activity and SavedActivity. After loading, though, SavedActivity is set to the same instance as Activity. Its own comments say this stores a reference, so the baseline follows every later edit. Because of that the comparison always finds no difference, and the back-navigation prompt never fires. The same aliasing happens after a successful save, where SavedActivity is set to Activity again. The OpenForCarSelection handler even has a comment saying its assignment to SavedActivity changes nothing, because the two are one object.

The fix is to make SavedActivity a real copy. I can round-trip through the model's own ToJson/FromJson, since ActivityDidChange already compares JSON and a copy made that way matches what it compares. I make the copy both after loading and after saving. With a real copy, the OpenForCarSelection assignment does its job: that field is saved straight away, so it should not count as dirty. I also update the comments that describe the reference behaviour. The jobs test opens a team activity, opens "Rediger aktivitet", types over the name and presses back. It then asserts that the unsaved-changes prompt appears. That pins down that a load alone no longer hides the edits.